The rule query reports its EXISTEENBD column backwards: answers already linked to the rule come back as 0, and answers not linked come back as 1. Anything that decides whether to insert, show or skip a related row reads the wrong state. It should be 1 when the relation exists and 0 when it does not.

The column is a CASEWHEN built from three parameters. The first is a condition that IDREGLA on the RA alias is "distinct", which with one operand probably means not null. The second and third are probably the then and else values. Right now 0 comes second and 1 comes third. So when RA.IDREGLA is present, meaning the relation row exists, the result is 0. The comments next to each value already describe the intended meaning, but the order of the values contradicts them.

I could flip the condition to Igual instead. That would make the code disagree with its own comments, and I am not sure how a one-operand Igual renders. Swapping the two values keeps the condition and the comments as they are.

Callers that read EXISTEENBD may have worked around the inversion, so they still need a look. A test should load a rule with one linked answer and one unlinked answer from WF_CATALOGRESPUESTA and check that they give 1 and 0 respectively.